Two group-registration screens (product groups and service groups) each carry their own private copy of the same recursive routine. It finds a tree node in tvGrupos by the group id stored in its Tag. The copies are identical in logic but maintained separately, so a fix in one can silently miss the other. I want a single shared implementation that both screens use, with the lookup behaviour unchanged.

In this product-group form, localizarNode walks a TreeNodeCollection depth-first. It parses each node's Tag as an int and returns the first node matching idGrupo, descending into child Nodes, or null if nothing matches. The form calls it in two places to find the node for an edited grupo before renaming it or reparenting it. The service-group form has an identical private method. The project already has a static helper class, Funcoes, used for shared utilities such as image resizing, so I'll move the method there as a public static and point both forms' call sites at Funcoes.localizarNode. A base form class would be the heavier alternative, and a static helper fits the existing pattern.

The behaviour stays identical: the same int.Parse on Tag, so a node with a null or non-numeric Tag still throws, and a miss still returns null. The callers dereference the result right away (nodeAtualiza.Text), so a missing id would still fail as it does today. I'll delete the private copy here and in the service form so nothing keeps calling a stale version. A test should check that it finds a root node, finds a deeply nested node, and returns null for an unknown id.